In the project edit page, the category picker rows do not show the right content. Subcategories are not indented, the level badge shows no text, the item title and its colour are missing, and the badge does not hide for the "None" option. The project create page's picker rows have the same trouble. Every row should show its title in the right colour and its level badge, indent subcategories, and hide the badge for "None". This matters because the list cannot be used to pick a category as it stands.

The row builder in ProjectEditPage sets up each row from code. A transparent 16-pixel Rectangle is the indent. A Border holds the badge, with a TextBlock inside it, and another TextBlock is the label. Each binding has no source and resolves by name against the row's DataContext: the indent uses "IsChild", the badge uses "!HideBadge" and "BadgeText", and the label uses "Label" and "LabelBrush". These bindings are plain strings, so if a name does not match a property on the item, the binding probably just fails quietly. The symptoms fit that. The item type most likely exposes IsSubcategory, IsNone, LevelText, Title and TitleBrush, and I still need to confirm those names on the item class.

The fix is to point each binding at the name the item really has. I keep BadgeBrush, because that name already resolves. The visibility rule stays negated. "!IsNone" hides the badge only for the "None" entry, which is the intent, and the comment beside it needs updating to say so. I could rename the item's properties to match the old strings instead, but other views share that item type. The create page already needs the same Title, TitleBrush, LevelText and IsNone bindings, plus Name, Id and ShowsId in its other row builders. So I align every view to one set of names rather than adding aliases.

Since a typo still fails silently, a test should build a row and set a sample item as its DataContext. It should check three things: the label text and foreground match Title and TitleBrush, and the badge text matches LevelText. It should check that the indent is visible only when IsSubcategory is true. It should also check that the badge is hidden when IsNone is true.